The SharePoint "Backup Site" activity builds a step description, but running it does no backup. It should back up the whole site collection that holds the given site URL to the backup file. An existing file should be replaced only when overwrite is enabled.

Right now the backup-site activity only overrides the description builder. It formats the site URL and backup file into R.ActivitySDSharePointBackupSite and has no Run of its own. So the step does nothing useful at run time. The sibling restore and workflow activities are getting Run overrides too, and I follow their pattern. I cast the binder to BackupSiteBinder and read the resolved RBackupFile and RSiteURL. I then go through Utilities.OnWeb, so that errors opening the web are handled the way the other activities handle them.

I back up web.Site.Url, not the raw URL. That way a subsite URL still backs up its containing collection, which is what the Sites.Backup API on web.Site.WebApplication expects. Overwrite is passed through to Backup. I also check up front, so an existing file with overwrite off throws ActivityException with FileAlreadyExist and R.ErrorFileAlreadyExist before SharePoint is touched. Tests should cover three cases: the existing-file rejection, overwrite replacing the file, and a subsite URL backing up its parent collection.